The module block in the constructor does not fit the reworked constructor, which now holds a column of power supplies and several DIN rails that modules can be dragged between. The module control has to build against the same imports as the other constructor controls, so the module type enum is reachable. Its drag start check should measure the pointer against the same surface as the stored start point for every rail, so a small jitter does not start a drag and a real move always does. Selected, idle and bus-breaker colours must look the same as before.

This control draws one module in the constructor: a body border, a bus-breaker border, header text blocks, value text blocks, several small borders and the bus strip. It sets their brushes from the shared colour palette in the constructor, in the IsSelected branch and in the IsAlertColorReverce setter, except for one fixed blue brush in that setter. Its only link to the device model is a namespace-style using of BelriZa.Core.Model.Devices.Searcher. When the mouse moves with a press pending, it reads the pointer with e.GetPosition on din. It then compares the result with owner.Modul_DraggedPoint and starts a drag only if either axis differs by more than 4.0.

The new constructor controls import Searcher with using static. That lets ModulTypes and the other nested members be used unqualified. Searcher therefore looks like a type, not a namespace, so the plain using in this control probably does not resolve. I change it to using static to match the other controls, so ModulTypes and its friends resolve the same way in every constructor control.

The colour references are written in full as Core.View.colors throughout. The new controls simply write colors. This control lives in BelriZa.Core.View.Constructor, so the bare name probably reaches the palette in the enclosing BelriZa.Core.View namespace. I shorten every reference for consistency. The behaviour I care about stays the same: each property keeps the same palette member. Selected still gives Block_Background_selected with a Windows_Foreground body border. Idle still gives Block_Background with Canvas_Foreground. The bus strip still follows owner.IsBusBold. The reversed alert colour still switches between the fixed blue brush and Windows_Foreground. One thing to check once it builds is that nothing imported through the static Searcher import is also named colors, because that clash would silently change which palette gets used.

The drag threshold is the real behaviour fix. The start point in owner.Modul_DraggedPoint is stored on the constructor and shared by all modules. The library items even reset it to a far-off sentinel. With several rails stacked in spDINs, measuring the current position against one rail's own coordinates only works if the start point was recorded in that same frame. Otherwise the 4.0 comparison checks two points from different origins, and the mismatch grows with the rail's offset. I measure against owner.spDINs, the panel that holds every rail. That gives one frame that stays valid for any rail. I will still need to confirm that wherever Modul_DraggedPoint is recorded for a module press, it is also taken relative to spDINs. If not, the two points will still not line up.

The edge cases matter. A module on the first rail and one on a lower rail should both need a move larger than 4.0 on some axis before dragging starts. After a module is moved to another rail, the next press on it must still measure correctly, because the measuring surface no longer depends on the rail. The earlier branch that returns with e.Handled set to true stays as it is.

For tests, I would check that the control builds with the static import and that ModulTypes resolves. I would assert that the IsSelected true and false states, the IsAlertColorReverce setter and the constructor set the same palette members as before. For dragging, a simulated press and a move of 4 or less on a module in the second rail should start nothing, while a move past 4 should start a drag. The same should hold for a module in the first rail.